The Fugin and Munin boss timing scales wrongly with difficulty. The gap between the base and hardest action frames is multiplied by the raw game level, so any level above 1 overshoots the hardest value, and it can even go negative. Timing should interpolate so the top level lands exactly on the hardest setting. The reset guard should also keep the fight finished once fz has run past 255, not only when it equals 255.

Today resetActionCharacter computes fw as baseActionFrame + (hardestActionFrame - baseActionFrame) * diff, where diff is sys.getGameLevel(). The comment even says it isn't divided down to a 0–9 range, so with base 300 and hardest 200, level 2 already gives 100 frames and higher levels shoot past the hardest value. I'll divide by 9f so the level scales linearly and level 9 yields exactly hardestActionFrame. Doing it in float avoids integer truncation before Mathf.Round. waitingTime copies flyingTime, so fixing the one expression covers both. I'm assuming levels run 0–9, which I should confirm against getGameLevel.

The reset guard is `fz != 255`, but the doc says that once fz runs past 0xff the fight stays finished. A value above 255 would pass the inequality and refill state, reviving the birds. Changing it to `fz < 255` matches the intent. Tests should check level 0 → base, level 9 → hardest, and that a reset with fz ≥ 255 leaves state alone.